There is no static way to ask whether a radio is a 32M or 8M repeater when the caller already holds the Radios and VirtualRadioModel record sets. The only path takes a node and looks up the record itself. Callers that hold the sets need a direct check.

Today the static `Is8MRepeater` in `DeviceRelatedUtil` takes a node and forwards it to `Util`. That implementation then has to find the record it checks. Code that already has the Radios and VirtualRadioModel sets cannot use that path directly, even though the helper instance behind `Util` can now answer from the sets: it takes the first record of each and combines the model-type test with the expected flash size. I am adding static overloads for both 32M and 8M that take the two sets. I am also adding a `VIRTUAL_REF` constant naming the "VirtualRadioModel" set, so callers refer to it the same way.

The overloads only delegate to `Util` rather than holding any logic. The class's rule is that every static entry point goes through `Util`, so swapping the shared helper changes every caller. Copying the checks here would break that. The helper reads index 0 of each set, so how it behaves on an empty set still needs a look. Tests should pin four cases:
- A repeater or bandit model with 32M flash returns true.
- A cypher or bandit model with 8M flash returns true for the 8M check.
- A mismatched flash size returns false.
- A replaced helper is what these overloads reach.